The seeded database has no level-0 root rows for the office, operation and report trees. The tree pages draw each root as node "1", so the root records should exist with id 1. That also keeps any user-added office, operation or report from being given id 1.

The model builder seeds Office rows with ids 4, 5 and 6 at level 1, then builds operations from a dictionary. Nothing at level 0 is seeded for Office, Operation or Report. The tree pages treat the root as node "1" and do not list it as a row. So id 1 stays empty in each table, and a newly added row could take that id and clash with the drawn root. I'll seed one level-0 row per table through HasData, each with id 1 and a proper root name. These go before the existing office seeds so the roots read first. I'm not reserving id 1 some other way, such as starting the identity sequence higher, because a real root record keeps the data consistent with what the pages draw. The property names follow the entities as they are (OpertionChartID, ReportLevel). Seeding likely needs a new migration or a schema rebuild. The test context helper should make sure the app has built the schema first.

A test should check that each of the three tables has a row with id 1 at level 0. It should also check that adding a new office, operation or report gets an id other than 1. I also want to confirm that every controller still resolves from the program's services once the data changes.